Removing a piece of text from the filter criteria leaves the cursor in the wrong place. When the text occurs more than once before the cursor, or the cursor sits inside a match, the cursor ends up too far right or too far left, possibly before the start of the field. The cursor should stay on the same character it was next to. Separately, the filter item ignores the enabled state passed to its constructor.

The removal code takes the position of the first match of `text` in `FilterCriteria`, then `Replace` strips every occurrence, and if `SelectionStart` is past that first match it subtracts `text.Length` once. So two matches before the cursor shift it by only one length, and a cursor inside the first match shifts by a full length even though only part of the match lay before it, which can push it below zero. `IndexOf(string)` is also culture-sensitive while `Contains` and `Replace` are ordinal, so the found index may not line up with what gets removed. I'll keep the original string and the original cursor before assigning `FilterCriteria`, because the setter may probably move the selection itself. Then I walk the ordinal matches from left to right, stepping by `text.Length` so they are the same non-overlapping matches `Replace` removes. For each match that starts before the cursor I count only the part in front of it, `Math.Min(text.Length, selectionStart - index)`, and I set the cursor once at the end.

A test should pin down a cursor after two matches, a cursor inside a match, and a cursor before every match (no move). In the constructor, `isEnabled` is passed in but never stored, so I'll assign `_IsEnabled` as well.